When a buffer run call throws, that buffer stays marked as running. Only the program-end handler or StopBuffer clears the flag, and neither happens for a program that never started. Status checks or waits on that buffer then treat it as busy indefinitely. A failed start should leave the buffer marked as not running.

The run method sets BufferRunStatusArr[bufferNo] to true before issuing the run call, so the PROGRAMEND handler cannot race ahead of it. The catch block logs the error, drops CallbackProgramEnd when a label was given, and returns false. It never resets the status flag. After any exception from the run call the flag stays true, and because the program never ran, no PROGRAMEND event will clear it. I clear it in the catch, next to the existing callback cleanup. Setting the flag later instead would reintroduce the ordering problem the early set avoids.

The exception might come from the array write itself if bufferNo is out of range, so I guard the reset with the (uint)bufferNo < BUFFER_MAX_NUM check. The unsigned cast also rejects negative values. The comment above the set needs updating to list a failed run call among the cases that clear the flag. A test should make the run call throw and assert that the method returns false, the buffer's flag reads false, and CallbackProgramEnd is null when a label was passed. A second test should pass an out-of-range bufferNo and assert that the catch itself does not throw.